The class that manages zooming and scrolling of one chart area is called ChartArea2. That name is easily confused with the real ChartArea type and says nothing about what the class does. It should get a name that describes its role, and every place that refers to it should follow.

AxisZoomState keeps a reference to the per-area zoom manager in its private `area` field. It takes that reference through its constructor and exposes it through the internal `Area` property, all typed as ChartArea2. The class's own summary says it "manages zooming and scrolling of a single chart area", yet its name reads like a second version of ChartArea. That misleads anyone reading code that holds both, and its constructor does take a ChartArea plus a PropertyBag engine. Renaming it to AreaZoomHelper makes the helper role plain.

This is a pure rename, so AxisZoomState's behaviour stays the same. Only the field type, the constructor parameter type and the Area property type change. The class declaration, its constructor and its region label change in the same edit. Any other place that still refers to ChartArea2 also has to be updated, so I will search the project for it. The real check is that the build compiles cleanly, and existing zoom and scroll tests should pass unchanged.